In Control_Machine2 the private counter that tracks the brake/fire-mode cycle is spelled "swtichKocnica". The typo makes the field hard to search for and reads like a mistake to anyone maintaining the fire-mode logic. Please rename it to the correctly spelled form everywhere it is used, with no change to how mode switching behaves.

The field is declared private and starts at 1. kocnicaMode steps it up by one until it equals lock_state_num, then wraps it back to 1, and switches on it to pick a case. Several cases also set it directly: the semi_auto case sets it to 0, the auto_semi case sets it to 1, and case 4 sets it to 0. Because the field is private, every reference should live in this class. That makes this a contained rename: the declaration, the comparison and increment, the wrap-around, the switch expression, and each of the direct assignments inside the cases. Nothing outside the class should need to change, though I'll do a project-wide search for the old spelling just to be sure.

I'm deliberately keeping this a pure rename. I'm not touching the odd reset values (0 in some cases, 1 in another) or the comparison against lock_state_num, so the cycling logic stays exactly as it is. There is no serialization to worry about, since private non-serialized fields aren't saved in scenes or prefabs. A quick check is enough: the class compiles, and toggling fire modes in play mode still cycles as before.